The signed reimbursement invoice (factura de reembolso, codDocReembolso 41) has to be sent to the SRI reception service, and then authorized. The SRI client we have cannot do this well. It only accepts the name of a Web.config setting and a base64 string. The reimbursement flow already holds the signed XML as bytes and the reception address it wants, production or test. That flow needs the client to send those bytes to that address. Afterwards it needs to know which access key was sent so it can ask for authorization. The existing reception and authorization calls must keep working as they do now.

Right now every request in this SRI client goes through `Enviar`. `Enviar` takes a string it calls `clave` and resolves it with `ConfigurationManager.AppSettings[clave]` just before it creates the `HttpWebRequest`. So `Recibir` and `Autorizar` only ever pass a settings key, even though their parameter is named `url`. A caller that already holds a real address has no way in. The new reimbursement controller gets its addresses from the general configuration helpers, and it has the signed document as a byte array, not base64.

I could add a separate entry point that takes a key. That would force the controller to know setting names, which it is supposed to get from the helpers. I could also resolve the address twice. Instead I'll make `Enviar` take the address directly and push the config lookup up one level. `Recibir` will keep its key parameter and resolve it, then hand off to a new `RecibirEn` that works on an address. `Autorizar` will resolve its key inline. The public methods keep the same signatures, and the names they pass still mean settings keys. The callers of `Recibir` higher in the file still need a quick look to confirm they all pass keys.

The new public send method will do two things. It encodes the bytes to base64 itself. It also records the access key by loading the XML and taking the first `claveAcceso` descendant. That read uses a name with no namespace. It should match the SRI comprobante layout, but I should confirm this against the documents we sign. If the element is missing, the stored key ends up null rather than throwing. Malformed bytes will throw from `XDocument.Load` before anything is sent, which seems right. The key is instance state. That is fine because the controller holds its own `CSriws`, but it is not meant to be shared across requests. I also need `System.IO` and `System.Linq` available in this file.

Tests should pin down four things. The send uses the given address verbatim, with no config lookup. The recorded key matches the `claveAcceso` in `infoTributaria`. The key is null when that element is absent. The existing production and test reception and authorization calls still resolve their Web.config keys.